The temp-cleanup scheduler looks for and creates DelTemp.bat in a hard-coded path under C:\Users\<name>\AppData\Roaming. Whenever the profile is elsewhere, such as another drive, a redirected AppData or a different Windows layout, the toggle shows the wrong state or acts on the wrong folder. It should use the user's real Startup folder.

Right now both Temp_Load and BtnProgramar_Click build the path to DelTemp.bat the same way. They join "C:\Users\", Environment.UserName, and the literal "AppData\Roaming\Microsoft\Windows\Start Menu\Programs\Startup" string. That assumes the system drive is C:, that the profile folder name matches the user name, and that Roaming isn't redirected. None of those is guaranteed. For example, a profile folder created before an account rename keeps the old name. When the assumption fails, File.Exists gives a wrong answer, so the "Activado" label lies, and the click handler deletes or writes in a folder Windows never runs at logon.

I'll ask Windows directly through Environment.GetFolderPath with SpecialFolder.Startup and join the file name with Path.Combine. That is better than just swapping in APPDATA and keeping the rest of the literal tail, because the shell decides where Startup lives. The string is duplicated in two handlers, so both need the same fix. The test ProgramarCreaYBorraElBat also hard-codes the old path. It must resolve the path the same way, so that it checks that clicking creates and then removes the file in the real Startup folder.